The spin cost of 1000 dust is typed out as a raw number in several places. These include the tutorial checks in TutorialPopupManager, the can-spin popup, the machine's dust gates and the amount taken per spin. If the cost ever changes, each copy has to be found and edited by hand, and any copy that is missed goes out of step. The cost should be defined in one place and shared by everything that uses it.

Today both tutorial gates in TutorialPopupManager compare FlowerDustManager.Instance.TotalDust against a literal 1000. ManualMachineActivation returns early if the FlowerDustTutorial flag is not 0 or the dust is below 1000. The other method runs only when the flag is 1 and the dust is at least 1000. The same number shows up in CanSpinPopup, LockerRoom.OpenMachine, DreamMachine, FlowerDustContainer and the RNGHandler deduction. If any one of those drifts, a tutorial could prompt a spin the player cannot pay for. I am adding a single SPIN_COST constant on SlotManager and pointing every check and the deduction at it. The comparison operators stay exactly as they are, so a player with exactly 1000 dust still counts as able to spin.

I am also replacing the 5000 meter maximum with FlowerDustManager.MAX_TOTALDUST in the fill-level divisions and in the clamp. One spot still divides CurrentDust by a bare 5000, so I need to check that. The code comments that mention 1000 stay accurate only while the value does not change. A test should confirm that the tutorial and popup triggers flip exactly at the constant's value.